The network level tools in FOG.Project.Network crash when a manhole has no ID, or when a pipe's from- or to-manhole ID is empty. In real data these ID fields are sometimes null. When that happens, the whole operation aborts with an exception instead of finishing. This covers writing manhole bottom levels from pipes, resetting levels for manholes that have no levels, and collecting pipe levels for selected manholes. Rows without an ID should just be skipped for the lookup in question, and all other rows should be processed as they are today.

Several loops in this code read an ID from a feature, cast it to string, and use it straight away as a dictionary key. Examples are the manhole ID from manholeIdField and the pipe end IDs from pipeFromIdField and pipeToIdField, or pipeFromId and pipeToId. The dictionaries are pipeManholeThatNeedsLevelIDs, manholesWithNoLevels and selectedManholes. GdbUtils.GetRowValue probably returns null for an empty field, and casting null to string gives null. Dictionary.ContainsKey, TryGetValue and Add all throw ArgumentNullException when the key is null. So a single unlinked pipe or an unnamed manhole stops the run partway through.

There are two ways to fix this. One is to filter nulls once, right where the IDs are read, for example with an early continue. The other is to guard each dictionary access. Early continues do not fit here. In the pipe loop that fills manholesWithNoLevels, a null from-ID must not stop the to-ID from being added. In the later pipe-adjustment loop, the from and to ends are handled independently, and each also checks its own status condition. The selected-manholes loop likewise checks both ends separately. So I put a null check on the key in front of each lookup or add, as the first operand of the existing condition. Short-circuiting means the dictionary is never touched with a null key, and every other path behaves exactly as before.

I am not substituting an empty string for null. That would make all unlinked pipes share one bogus key in manholesWithNoLevels. It could also falsely match a manhole whose ID field is empty in some other form. Skipping is the honest behaviour: with no ID there is no relationship to act on.

Some edge cases. In the manhole-level write, a null id now simply skips writing, just as a level still at double.MaxValue does. In the no-levels pass, a manhole with a null id is no longer considered, so its status is left untouched. In the pipe adjustment, a null fromManholeId or toManholeId falls into whatever else-path exists for "no level found". The comment there says that path resets only the status to not measured and still counts the row as adjusted. So a pipe with a missing end ID now gets that same treatment rather than crashing. I should confirm that this is acceptable rather than leaving the status alone. The StepIfNotCanceled progress calls are outside the changed conditions, so progress counting is unaffected.

I also need to check other places where these dictionaries are filled, especially where pipeManholeThatNeedsLevelIDs and selectedManholes are built. If an Add there uses an unchecked ID, the same crash just moves earlier. The cast to string can also throw if the field ever holds a non-string type, but that is a separate concern.

Tests should cover several cases. A manhole with a null ID should run through the bottom-level update without an exception and stay unchanged. A pipe with a null from-ID and a valid to-ID should still register and adjust the to-end. A pipe with both ends null should be skipped in the no-levels collection. A selection that includes a pipe with a null end should still collect the levels from its valid end. Existing results for fully populated data must stay identical.